The on-screen movement stick does not steer the hero properly. Dragging the small round does not put it under the finger, the hero turns by a tiny, wrong angle, and pressing the fire button while walking makes the hero stop. The walking animation also fails to come on when the hero moves. The stick should follow the finger, turn the hero toward the direction it is pushed, and keep walking while another finger fires. The walking animation should follow actual movement, so the game is playable on touch devices.

In TouchControl, a Moved touch on the small round sets the hero's yaw from Mathf.Atan of the inset's y over minus x. That result is in radians, is never converted to degrees, and uses the raw inset rather than its offset from the resting position. The reach check compares the raw inset against the width too, and the new inset is set to the raw touch coordinates, although pixelInset is measured from the screen centre. Any touch that is not Moved, including a fire-button press, falls into the else branch and clears walking. The existing level-1 test asserts the radian value, so it pins the bug in place. I will compute the offset from the original x and y, use Atan2 with Rad2Deg, centre the round under the finger, and only stop walking when the non-moving touch actually hits the round.

DanboAnimator sets walking from velocity.z. The hero moves by Translate, so walking never follows real motion. Comparing the current position with the last frame's position fixes this for sideways movement too. The HeroTests check that drove walking through the Rigidbody velocity no longer fits, so it goes.

The tests should pin several things. A drag to 56,136 moves the inner round to -392,-152. Holding it while a second finger sits on the fire button turns the hero to 315 and keeps walking on, with the round left in place. A stationary touch on the round turns walking off and moves the round partway back toward its rest position. The stick test should also confirm that walking is on while moving and goes off one frame after the stick is released.